Two buttons in the MiroTro form check whether the IXRORIO data file exists before switching panels. They look under the old "Sample Vendor" folder in ProgramData, but the data now lives under "Northwind Tech". The check fails, so both buttons take the not-installed path.

Button127_Click and Button128_Click both call FileSystem.FileExists on a hard-coded path ending in IXRORIO\IXRORIOData.ini under C:\ProgramData\Sample Vendor. When the file is found, Button127 shows FlowLayoutPanel2 and hides Panel2, and Button128 hides Panel6 and calls Button124_Click. The vendor folder has been renamed to Northwind Tech, so neither check passes on a current install. The fix is to change the vendor folder segment in both literals and keep everything else the same.

Moving the path into a shared constant or building it from the ProgramData special folder would be cleaner, and it would stop the two copies from drifting apart. For this change I will keep it to a string edit so the behaviour stays exactly as it is. I still need to search the rest of the project for other "Sample Vendor" paths, such as code that writes or reads IXRORIOData.ini. Machines that have only the old folder will now go down the else branch, so a migration or fallback might be needed. A test should confirm that each button takes the file-present branch when the file exists under the Northwind Tech folder.